The board test does not exercise the real path to the write dialog. It opens the write dialog by hand, sets its write type itself, and patches the text field's label in code. It also builds the scene's event objects from resources that come up blank. The test should open the write dialog through the board's own write button, as a player would. It should check that the dialog shows and that the typed text reaches the field's label. A second test should reuse the board's post and page helpers to cover commenting on a post.

Today the board test signs the player in as "Me" and then builds the scene's event objects by name. For "UIEventFriend" and "UIEventCommon" it instantiates a prefab via Resources.Load when GameObject.Find turns up nothing, and the comment there calls these objects blank. Later it skips the board entirely for writing. It loads "prefabs/ui/Board_Write_New" through TsLoaderManager and assigns the CustomUIInput's label to the "Label" child by hand. It opens BoardWriteDlg directly with OpenUIForm and forces WriteType to BOARD. So the test proves the dialog sends what it is given, but not that the board's write button reaches it or that typing shows up in the label.

The need is to drive the real route. The board binds its buttons to handlers on those event objects by name. A blank object carries no UIEventFriend or UIEventCommon behaviour, so nothing answers when the write button is clicked. I'll make sure a GameObject named after each type exists, reusing one if GameObject.Find returns it, and add the component only when it is missing. Then a SendMessage("OnClick") on "Button_Write" under the board should open the dialog. I'll fetch it with GetUIForm<BoardWriteDlg>("Board_Write_New") and assert it is Visible. That also means the handler should set the write type itself, so the forced WriteType assignment goes.

I'm choosing to add the real components rather than keep loading a prefab and wiring more by hand. The hand wiring is exactly what hid the gap, and the component types are known at compile time. Iterating over System.Type values keeps one loop for both objects. The guard against an existing component matters because the tests share the "Game" collection, so an earlier test may already have created the object.

I'm dropping the manual label assignment as well. That means the test should now fail if the input field's label is not hooked up. So after setting the value to "Hello board" I'll assert that "Input_Content/Label" shows the same text, before confirming. If it fails, something in the input or dialog setup still needs a look. The checks after confirming stay as they are: the GS_STORYCHAT_SET_REQ is expected and its message is compared with "Hello board".

A new LayoutTests class needs to build pages with posts. I'll make Post and Page internal rather than copy them, so it can call BoardTests.Post and BoardTests.Page. That test uses the same event-object setup and opens Bob's post's comments. It then clicks the comment button and checks that the request carries ChatID 20 and "Welcome". It also checks that the write dialog closes, the comment joins the grid, and the comment count label reads "1[-]". Between the two tests, both write paths go through real button clicks.